In the report command code, the local holding the start moment for the MinAccountReportManage download is named aData, which reads like "a data" rather than a date. It sits next to eDate. I want it named consistently as the begin date, so readers aren't misled when maintaining these download paths.

There are two places that call MinAccountReportManage.Download with a start and an end value, both taken from DateTime.Now. One is the single-command path. The other is the Parallel.ForEach over listkey, which writes each result into _rptList keyed by the parsed account id. In both places the start variable is called aData while its partner is eDate. So the pair doesn't read as begin and end, and aData looks like a typo for "data". Renaming it to bDate matches the eDate pattern. I'm choosing that over something longer like beginDate so the pair stays symmetric.

This is a local rename only, with no behaviour change. The values, the Download arguments, the range decision left to MinAccountReportManage, and the last-writer-wins dictionary assignment all stay as they are. Each rename touches only the declaration and its one use in the same block. Other methods elsewhere in the file or project may still use aData, and those probably need a look for consistency. No new test is needed beyond the existing build and tests passing.